MarkViewModel and the image-provider pages (Analyze and Maintenance) each declare their own identical StatusText and IsBusy properties, which MainWindowViewModel mirrors by name. The pages should share one definition so they cannot drift apart, and new pages should get it without copying.

Today MarkViewModel derives from BindableBase and carries its own StatusText and IsBusy, each backed by a private field and raised through SetProperty. ImageProviderPageViewModel repeats exactly the same pair. MainWindowViewModel picks these up by name, so the duplication is only a convention. If one copy is renamed or changes how it notifies, the mirroring breaks on that page alone. I want an abstract base that derives from BindableBase and owns both properties. MarkViewModel and ImageProviderPageViewModel then derive from it and drop their copies, along with their Prism.Mvvm usings. An interface is the other choice, but it would still leave each page writing out the fields and setters.

Because the base still derives from BindableBase, SetProperty keeps working in the subclasses for their other properties, such as _previewInProgress and _selectedImageProvider. The property names and types do not change, so bindings and the name-based lookup should keep resolving. I should still check how MainWindowViewModel finds the properties, in case it reflects only on members declared on the concrete type. A test should set StatusText and IsBusy on a MarkViewModel and on an Analyze page and check that PropertyChanged fires with those names and that the main window mirrors the values.